The attachment buttons in this control look up each linked record from the value stored in the attachment row. That value is an object GUID, but the code treats it as an entity name when resolving the table. As a result the wrong table, or none, is queried, and linked records probably don't show up. The lookup should resolve the attachment's object GUID to the correct database object so each row queries its own table. Both the per-row path and the single attachment-object path should open the linked table consistently.

Right now the loop over attachmentTable's rows takes the column named by string 109020 and passes it to Connector.GetTableNameForEntity. The comment also describes that value as an entity name. What the column actually holds is the object's GUID, so the mapping to a table name is wrong. The filter on the 17076 field against the 221708 value then runs against the wrong table, or fails. The right resolver for a GUID is GetDatabaseObjectNameFromGUID, so I'm switching to it and changing the comment to say "object GUID".

Both places that build a ServerConnectorDataTable currently pass Connector.GetTableFields with their table name explicitly. That is the per-row loop and the branch that uses attachmentObject.DatabaseObjectName. I'm dropping that argument and using the two-argument constructor. My assumption is that it resolves the table's own fields by itself, which keeps "each row queries its own table with its own fields" true without an extra connector call. I still need to confirm that this overload exists and loads the field list the same way. If it doesn't, the explicit field list has to stay.

Edge cases:
- A GUID that resolves to no object probably yields an empty or null name, which would make Open fail. It's worth checking what the resolver returns there.
- Rows whose linked record is gone still get no button, because the count check after Open is unchanged.

A test should set up an attachment row whose 109020 column carries an object GUID. It should assert that the table is resolved through the GUID lookup and that the matching record produces a button. It should also check that a row pointing to a deleted record produces none.